Localised text for forms and controls is held as an id-to-text table, but the shared utilities give no way to turn that table into resx-style XML text or to read such text, or an ordinary resx file, back into a table. Code that stores or exchanges these strings needs both directions. The output should be stable, with entries in a fixed key order so it compares cleanly between runs. Leading and trailing spaces in the text must survive the round trip. Empty or missing input should give an empty table rather than fail.

The utilities class already deals with cultures, for example building a CultureInfo from a locale name. Nothing in it moves a localised-string table to or from XML. The tables are non-generic Hashtables, so keys and values come out as objects. Enumeration order is unspecified, so writing the keys straight out would give output that varies between runs. I will copy the keys into a list, convert each with the invariant culture, and sort them ordinally. Each one becomes a data element under a root, with a name attribute and a value child, which is the resx shape. That way a real resx file can be read by the same parser. I will put xml:space="preserve" on each data element so surrounding whitespace in the text is kept. A null table gives an empty root.

Reading goes the other way with XElement.Parse. A null or empty string returns an empty table without parsing. A data element with no name, or an empty one, is skipped. A missing value element becomes an empty string, and a repeated name keeps the last value. Malformed XML will still throw from the parser, as the culture helper above already does for bad input. I am using LINQ to XML instead of building the text by hand, so escaping of markup characters in names and values is handled for me.

The method name uses "Localized", so it needs a CA1704 suppression. I need to check that the file already imports System.Diagnostics.CodeAnalysis and System for the attribute and Convert. Tests should cover a round trip with whitespace and markup characters, ordinal key ordering, null and empty inputs, and nameless or valueless data elements.